The local variable holding the pole's WearNTear component is called `wornMachine`, which misdescribes it and makes the mesh-selection code hard to follow. The name should say plainly what it holds, in line with the naming cleanup across the mod, and behaviour must not change.

The pole builder fetches the native `wood_pole_log_4` or `wood_pole_log` prefab and reads its WearNTear component. If that component has an intact-state child in `m_new`, renderers come from that child; otherwise they come from the whole source. It then drops any renderer without a shared mesh or under a damaged node. The variable is named `wornMachine`, which suggests a machine in a worn state rather than the wear component. That makes the null checks and the `m_new` fallback read oddly. I'll rename it to `wear`, matching the short descriptive names going into the other files (`itemStand`, `other`, `iconPath`, `action`).

This is a pure rename of a local, so only the declaration and its three uses in the renderer expression change. The null checks, the fallback to `source` and the `Damaged` filter stay exactly as they are. There is no behaviour to test beyond confirming that the build still compiles and that the pole meshes are still copied from the same nodes.